The remote listener takes a byte count from the connecting peer and sets aside a buffer of that full size before any payload data arrives. Its type binder also accepts nearly any type from the core runtime library, apart from delegates. I want payload reading to grow with the bytes that actually arrive. I want the binder to accept only plain data types from the core library: primitives, enums, strings, common value types such as dates and GUIDs, nullable types and the standard collections. This keeps what a peer can make the listener allocate and build in line with what it really needs.

Both receive paths, the one that builds a `TMultiProcessing` and the one that builds a `TMultiProcessingTS`, work the same way today. They read a length string with `ReceiveMessage` and convert it with `Convert.ToInt32`. They reply "OK", allocate `new byte[length]` and fill it with `ReceiveExactly` before handing it to `BinaryFormatter`. That length comes straight from the peer, so the whole array is committed before a single payload byte is read. The binder's `BindToType` turns away delegates and anything outside this assembly or the core library. Within the core library, though, every type passes.

For the buffer, I add a small helper that reads in chunks of up to 1024 bytes into a `MemoryStream`. It stops once the declared length is reached or when `Receive` returns 0. Memory then grows only as data arrives. If the peer closes early, the helper returns a shorter array. The formatter should then fail on the truncated stream. I'm not sure what `ReceiveExactly` does on a short read, so I'll check. If the sender still sends a negative length, the loop never runs and the result is an empty array. Before, `new byte[negative]` threw at the allocation. Now the failure moves to deserialization, which probably lands in the same error handling, but I want to confirm that. I'm keeping `ReceiveExactly` because other callers may still use it.

For the binder, I move the decision into an `IsAllowed` method. Arrays are judged by their element type. Delegates stay rejected. Closed generic types are reduced to their generic definition, so `Nullable<>` and the generic collection definitions can be matched. Types from this assembly are accepted. From the core library, only primitives, enums, `string`, `decimal`, `DateTime`, `TimeSpan`, `Guid`, `Nullable<>` and the `System.Collections` and `System.Collections.Generic` namespaces are accepted. Everything else is rejected. I prefer this narrow list over extending the blocklist of excluded kinds, because a list of what to allow doesn't need to know ahead of time every core type that could be abused. I still need to check that everything `TMultiProcessing` and `TMultiProcessingTS` actually serialize falls inside this list. Otherwise jobs that work today will start failing.

Tests should cover these cases. `List<int>`, `int[]`, `string`, `Guid` and `Dictionary<string,int>` bind. A delegate type and an arbitrary core-library type outside the list throw `SerializationException`. For the payload helper, one test sends fewer bytes than declared and then closes; it should return only what was sent. Another sends more than 1024 bytes; it should come back intact.